The relationship-filter kinds in our schema definitions go by many overlapping names for what seem to be only two behaviours, so readers cannot tell which filters really differ. The filter on the set template reference should use the unified naming, with its dropdown still limited to the row's switch.

The StandardSetTemplateGUID field attaches a SchemaRelationshipFilter built on this table's SwitchGUID with FilterType.MUST_MATCH_THIS_FIELD, so the template dropdown only offers templates from the same switch. Other schemas express what looks like the same rule as AllMatch or AllRelatedColumnsMustMatch. Looser filters elsewhere use UserFilter, AsRelationship, EqualTo or DependantFieldPlusProperties. The enum is probably being reduced to two names, AllFieldsRequired and AllFieldsPresent, so every old member must go.

Here I pick AllFieldsRequired, not AllFieldsPresent. This filter belongs with the strict "must match" group, the same as the user profile and address references. The other choice could change how a row with an empty SwitchGUID is filtered, and I don't want that. Any code still using the old member names needs a search-wide look. A test should check that the template list stays limited to the row's switch, and check what happens when SwitchGUID is empty.